Composited face and letter textures sometimes show leftover pixels from whatever was drawn before, instead of a clean transparent background. Each generated face or letter texture should start fully transparent, so the composited sprites look correct wherever they are drawn.

Both the face-compositing routine and the letter-building routine create a fresh render target through Game1.InitializeRenderTarget. They call graphics.Clear(Color.Transparent) first and only then call SetRenderTarget. So the clear lands on whatever target was bound before, probably the back buffer or another render target. The new faceRender or letterRender is never cleared. Its initial contents depend on the graphics backend and on the usage mode InitializeRenderTarget sets, which I still need to check. That is where the stray pixels come from. Worse, the early clear also wipes the previous target's contents by accident.

The fix is to swap the two calls so the clear comes right after SetRenderTarget, in both methods. I prefer this over making InitializeRenderTarget clear the target itself. That helper doesn't bind the target, and other callers may depend on how it behaves now. A test should render a face and a letter with some pixels left uncovered, and check that those pixels come out with zero alpha.